The favourites-hint dismissal and the "No flights found" test both decide "is a dialog up?" by counting every dialog the phone holds. That breaks when other dialogs, such as a rate prompt, appear or linger. Checks should ask about the specific dialog by its title, so tests stay reliable as more dialog-raising features get tests.

Today DismissFavouritesHint polls Phone.Dialogs.Count, up to 20 times with 100 ms sleeps. If the count is non-zero it presses "Ok, got it". The flight-search test calls Assert.Empty(Phone.Dialogs) after pressing OK. Both treat any dialog as the one they care about. With new tests raising other dialogs, such as "Rate Flight Status", that assumption fails. An unrelated dialog would satisfy the wait and trigger a press the hint dialog doesn't own. It would also make the emptiness assertion fail even though "No flights found" closed properly.

The helper class is getting SeesDialog(title), which looks for a shown dialog by title. Press now waits for a button with matching text across all shown dialogs instead of assuming the last one. I'll use SeesDialog("Favourites") for both the wait loop and the guard, and assert !SeesDialog("No flights found"). The hint may never appear. The loop still times out quietly and the press is skipped. The test should pin down that the specific dialog was dismissed, not that the dialog list is empty.